The device naming settings page still assumes the old network hierarchy, so it no longer fits the lean hierarchy the rest of the project is moving to. After a save it tries to rebuild automatic profiles, which the lean hierarchy does not keep. It reports the save as a generic change to the current level's values rather than as a naming change. It reaches the grid provider through a shared instance. The page should load and save naming through the new provider and record the save as a naming change. A rejected upload should be flagged with the page's stopping-level message.

Right now the page loads the networks grid with NetworkGridProvider.Instance.GetSite down to GridLevel.Three, which is the depth SaveNaming posts back. On a valid post it saves through NetworkGridProvider.Instance.SaveSite and tags the change as LogicalDataChange.ChangeInstanceValueOfCurrentLevel. After saving it traces the user action, calls TheSupervisor.Instance.ReCreateAutomaticProfiles, and reloads the grid. In the lean hierarchy the provider is probably reached through static members rather than a singleton, so I call GetSite and SaveSite on the type directly and keep the arguments and the level-three depth unchanged.

The profile rebuild has to go. The lean hierarchy's conversion turns historical profiles into device tags and drops the automatic ones, so there is nothing left to re-create. I'm leaving a comment where the call used to be so nobody puts it back. The reload after save stays, so the grid still shows stored values rather than only what was posted. I'm tagging the save as a naming change instead of the generic current-level one, so whatever listens for logical data changes can tell naming edits apart. I still need to check that the Naming value exists in the enum and that its consumers handle it. For the upload result I'm switching the failure type from Error to Stop, which is presumably the type the page should use for a refused file. I should confirm Stop exists in UC.GeneralMessageType.

The other changes in this set probably bring in a second type named User, which would make the session cast ambiguous. I'm adding a namespace-level alias that points User at Dalvato.Go.Business.Users.User. A test should pin down several things. A valid naming save should persist and reload from storage. It should raise the naming change kind. Nothing should try to rebuild profiles. Invalid alarm delays should still block the save. A failed upload should show with the Stop type.